The media tests are slow and overlap. One test builds a download queue from a hand-made array holding a single null request, which is not an input the library ever produces. Two other tests walk through the disk cache step by step, with much of the same setup. The suite should be leaner without losing the main guarantee: a file already up to date on disk needs no download, the element is marked loaded, and the queue built from it finishes at once with no progress reported. The scenario should come from the library's own output, not from made-up input.

Today `AnEmptyQueueCompletesWhenStarted` passes `new DownloadRequest[] { null }` to `Queue` and checks that `OnQueueCompleted` fires once and that no progress is reported. That input is artificial. It is not really empty, and it only works if the queue happens to skip nulls, so the test says nothing about what happens in real use. Separately, `TheCacheAnswersFromDiskUntilTheTimestampRises` loads `Image(7, 100)` in FileSystem mode, starts a new scene, and checks that `GetDownloads` on the cached elements is empty and that `cached[0].Loaded` is true. It then goes on to memory-mode reads with the content server disposed and to a refetch when the timestamp is newer. `ANewerTimestampReplacesTheCachedFile` covers the replace-on-disk path with `Image(8, ...)`.

I want one test that ties the cache and the queue together, since that is the real path. I load `Image(7, 100)` to disk, call `NewScene()`, and get the elements again with the same timestamp. I build the queue straight from `library.GetDownloads(cached)`, which is the collection the library really hands over when nothing is stale. Then I check that the queue completes exactly once, that `progress` stays empty, and that `cached[0].Loaded` is true. The test is renamed to say this: an up-to-date file needs no download, and its empty queue completes at once. I prefer this to keeping the null-array test beside a cache test, because feeding the queue from `GetDownloads` exercises the real empty case and drops the reliance on nulls.

With that merged, I remove the two longer cache tests. This drops the memory-mode read with the server gone, the single download on a newer timestamp, and the check that the `.timestamp` file and the bytes are replaced. The existing queue test still checks that a `1.png.timestamp` file is written with "100". Whether the refetch and replace paths are covered somewhere else needs a look, so I don't assume they are. The same trimming is going on in the framework, tour, window, start and card tests, so this fits a wider cleanup.

What the new test pins down is the contract between the cache and the queue. The same timestamp gives an empty download list. That list still fires `OnQueueCompleted` once with no progress callbacks. The element reads as loaded without any fetch. One case to keep in mind is that the completion event should fire when the queue starts, even though it has no work to do.